Two boss fights lack checks. In the first fight, the fox's cart should play its dig attack animation, and the ride animation should come back only afterward. In the second fight, each toad wave should make a sound as it is sent, but the wave's audio source has no clip. The tests should fail if either behaviour regresses.

The boss tests for the first boss go straight to waiting on fox.firstBoss and never check the cart's animations. I want to confirm that J_AttackDig1 really plays on the fox's animationControl.animation, and not just for a moment. So I wait up to 30 via Play.Fight until it starts, step one more Host.Frame, and assert it is still playing. That catches a ride animation cutting in on the next frame. The rest of the fight checks stay as they are.

For the Midnight fight, the wave builder in BossScene adds an AudioSource with playOnAwake off but sets no clip. Even if WaveAttack calls Play, nothing is heard. I need to give it a clip built from the name, and WaveAttack probably has to play it on launch, which still needs a look. In the test I step frames, bounded at 1800, until a WaveAttack exists, step one frame, then assert its audio.isPlaying. After that comes the existing check on lives or the fail screen.